The scene tests drive input and waiting by poking EngineLoop directly: adding mouse buttons, setting MousePosition, calling Frame or Run by hand. Window activation is also done through FindObjectsOfType. This makes the tests verbose and inconsistent with the Do command strings used everywhere else. Clicks, mouse moves, waits and activations should all be expressible as Do commands.

Right now the map dialog test clicks by adding button 0 to EngineLoop.MouseButtonsUp and calling EngineLoop.Frame. It waits out the step's lock time with EngineLoop.Run(1f). The PrecastObjectTests Drag helper sets EngineLoop.MousePosition, runs OnMouseDown through Do, moves the mouse, calls Frame, then runs OnMouseUp. The tutorial and title tests repeat the same kind of raw calls. I want the Do command runner to handle a few more verbs. "click" should press and release the mouse over frames. "mouse x y" should set the position. "wait n" should advance time. "activate Name" should turn on an inactive object by name.

With those verbs, each test step reads as one line of commands. Drag becomes a single Do call with interpolated coordinates. One thing to watch: the click in the map test used only MouseButtonsUp, while the tutorial click used both down and up. A combined click must still satisfy both, so the assertions on CurrentStep and on PageSteps need to keep passing. "mouse" followed by OnMouseUp has to leave a frame in between, as the old Frame call did. The tests themselves pin this down: the lock-time assertion, the dialog text after the wait, and the drag end positions.